The revive ring controller and its callers are hard to read. The counters `f` and `t` have no meaningful names. The static method that writes the "useRevive" preference is called `_isUseRevive`, which sounds like a query even though it is a setter, and it does not pair with `_get_isUseRevive`. Rename these so the code says what it does, with no change in behaviour.

In ReviveController, `f` holds the fill added to the ring each FixedUpdate. It is computed in Start as 0.02 / `time`, so the ring fills in about `time` seconds. `t` counts those steps, and the skip button appears once it exceeds 100, about 2 s. I'll rename them `fillStep` and `stepCount`. The setter `_isUseRevive(int)` writes PlayerPrefs "useRevive" and saves. Its name reads like a boolean query next to `_get_isUseRevive`. Renaming it `_set_isUseRevive` matches the existing `_set_countDown`/`_get_countDown` pair. I prefer that to renaming the getter, which would touch more readers of the value.

Because the setter is public static, every call site has to move with it. That means GameMenu's two reset paths and GameController's countdown expiry, restart and revive purchase, and the rest of the project needs a search for leftovers. While in GameController I'll also rename the vague `test` tilt reading to `tiltX` and `flag` to `flag_onFinishedAdded`, the guard that attaches the finish callbacks once. No logic changes, so a test only needs to confirm that the project compiles and that the ring timing, skip button and revive state behave as before.